On the configuration form's touchscreen section, pressing "new" for messages, operators, services, posts, operations or buttons should leave the editing boxes on the freshly added, empty row. When a table already holds a row, this is not what users get. What they type can end up on the row that was already there, so saving changes or overwrites an existing entry instead of creating a new one. Adding a record must always edit the new record, and existing records must stay exactly as they were.

Each "new" handler in the touchscreen region, such as btnNvoMensaje_Click, BtnNvoOperador_Click, BtnNvoServicio_Click, BtnNvoPuesto_Click, BtnNvoOperaciones_Click and botonesAddButton_Click, only calls AddNew on its BindingSource. I would expect AddNew to move Position to the new item. The symptom says the bound text boxes are still showing another row afterwards, though. The cause is probably the underlying view's ordering or some handler on the form that moves the position, and that still needs a look. Either way, the handlers do not make sure the current row is the one just added.

The narrowest fix is to call MoveLast on the same BindingSource right after AddNew in all six handlers. A pending new row sits at the end of the list, so this puts the editors on it whatever happened to Position in between. I could instead track down whatever moves the position and change that. That touches shared behaviour, though, and may be reasoned about elsewhere. Setting the position explicitly is local and easy to check. An edge case is a list with a sort that reorders rows once committed, but MoveLast only has to be right while the row is still being edited, before it is saved.

The tests should start each table with exactly one existing row. Then a new row is added next to something, which the empty-table case never covered. After adding and saving, they should check the new row exists and that the existing row is unchanged, still one row with its original text. Once a save happens the position may shift again, so the tests should set the position by id before editing or deleting a specific row rather than relying on the current one.